Asking the communication factory for the FTP protocol gives back an ODBC communication object, so FTP devices get driven through the wrong transport. FTP should get its own FTP communication, the same way IEC61850, NativeFTP, SPA and AutoSQLGen already do.

GetPCMCPCommunication is an if/else chain. It checks IEC61850, NativeFTP, SPA and AutoSQLGen in turn, and anything unmatched falls through to ODBC. ProtocolEnum.FTP has the value 4 and no branch, so it lands in the ODBC fallback. That is the bug. I'll add an FTP branch right after IEC61850 that returns new FTP(). I'm keeping the existing chain style rather than switching to a switch statement, to keep the edit small. I'll also update the summary comment so it lists FTP among the protocols that map to their own classes.

The check is an enum equality, so it compares values. That means the aliases FTPCommunication and SecureFTP, which equal FTP, will route to the FTP class too. LON and Unknown have no branch, so they keep falling back to ODBC. I still need to confirm that the FTP class resolves in this namespace.

A test should pin down four things:
- ProtocolEnum.FTP and its aliases produce an FTP instance.
- NativeFTP still produces its own class.
- LON still produces ODBC.
- IEC61850 is unaffected by the new branch order.